The purchase tests in the drug-management program cover only the basic path, and they skip the barcode scan that really fills a line. A regression in scan parsing, in a purchase built from the supplier's sales at NIMS with "not to NIMS" ticked, or in refusing incomplete or NIMS-rejected purchases would go unnoticed. I want the purchase screen driven the way a user drives it. That means a scanned GS1 barcode, the admin setting that shows supplier sales, and each required-field refusal. Each path should be checked against what is stored and what is reported to NIMS.

The current purchase test goes through a helper, MakePurchase, with a lot number and a quantity of 2. It asserts that the report is saved and sent: dm_send is "1", dm_opdrugno is "W00000001", and the summed dpl_inamount is 60. It never checks which product code, lot, serial or expiry ended up on the line. So a broken path from barcode to line would still pass as long as the amount added up. I want the scan itself to be the input.

I plan to queue the barcode window from inside the frmBuyBogo callback. The comment says that once the supplier is chosen the barcode window opens, so the frmBarCode callback has to be registered before ChooseSupplier runs. In that callback I fill txtBarcode with a GS1-style string and press Enter. The string has an 01 GTIN, a 17 expiry, a 10 lot and a [GS] separator before the 21 serial. Afterwards I take the report number with Newest("PCM"). I then read code, lot, serial, validity and amount as one CONCAT_WS string from drugproductlist. One equality against that string shows each field came through unchanged. I also fold the two header fields into a single array comparison.

The form's KeyDown handler probably reacts only to a real key event, so I need a way to raise it. Setting the text is not enough. I add a small Grid helper that reflects into Control.OnKeyDown with a KeyEventArgs. This matches how the helper already reflects into FpSpread's click-event fields, and it stays general enough for both the barcode box and the settings password box.

The second test covers the supplier-sales path. It opens frmSetting from btnSetting and selects the admin tab by its text. It enters the admin password with Enter, ticks chkPurchaseinfo and saves. It then opens frmSearchPurchase, searches from 2024-01-01, clicks the W00000001 group and double-clicks the first line. Then it ticks chkSendNims and saves. The setting persists beyond the test. So I wrap the run in Try/Finally and save a MySettings with UsePurchaseinfo False, which keeps it from leaking into other tests. The asserts are two lines filled, and dm_send "0" with the opdrugno kept and dm_rnd "2". AtNims returns Nothing because nothing was sent.

The third test goes through the refusals one after another in a single form session. In order, it clicks the lot-number button before any product, then tries an add without a lot, one without an expiry, and one with quantity 0. After that it clears the mobile phone on save, then adds a product that NIMS rejects. Each expected message must appear among the shown messages, and one message must contain both "보고 실패하였습니다" and E400. I record the row count after the invalid adds, which should be 0. I record it again after the failed NIMS save, which should be 2, so the lines are not lost on refusal. The drugmanagement count for the contact must not change.

Some of this depends on the shared fixture data and still needs a look. The sequence search for "000102" must return a row. Product 8806521009999 must map to B14009, which the fake NIMS refuses. Contact, ChooseProduct and the W00000001 sale must exist in the fixtures.